The XML doc comments in the validation namespace contain typos: "to and error message" where "an" is meant, and "Attemps" for "Attempts". Fix them so the generated API docs and IntelliSense tooltips read correctly for anyone using these validation attributes.

The summary on the message-formatting method says it "Applies formatting to and error message". That should be "an error message". The summary on the method explaining why it returns true/false instead of ValidationResult.Success begins "Attemps to validate". These are comment-only errors. The method bodies, signatures and the ErrorMessageString property stay the same, so behavior does not change and no test is needed. A build that emits XML docs should still succeed.

Since I'm cleaning up wording, I'm also sweeping the other validation classes in the same namespace for similar slips. These include "isnt" in the not-null-or-empty validator, "diplay name" in the display-name fallback comment, and "setups up" and "everytime" around SetupConversion. Fixing them together keeps the doc pass consistent. I'm keeping each fix to spelling and grammar only, with no rewording of the technical explanations.